The programmable mock SMS provider does not expose its send delay or its outbound message list among its configurable settings, so tests cannot set them. Also, a message list whose XML starts with a declaration or a comment is not read correctly. Both should work.

The provider builds a list of name pairs, probably the settings it exposes to configuration. It includes PhoneNumber, ProcessIncoming and the connect, disconnect and download delays, but not SendDelay or MessageList. A caller therefore cannot set either one. I am adding both pairs, using the same name on each side to match the existing entries. I still need to check that the properties behind those names exist and that MessageList is what feeds LoadOutboundMessages.

LoadOutboundMessages walks the children of ChildNodes[0] of the parsed document. That works only when the root element is the document's first node. With an XML declaration, a comment or whitespace in front, index 0 is that node, and the real messages are skipped or never reached. I will take the first XmlElement among the document's child nodes instead. I could use DocumentElement, but filtering ChildNodes keeps the existing traversal shape. Because OfType and First need System.Linq, I must confirm the using directive is present. If the document has no element, First throws. Before, iterating a null node would also have failed, so empty input still errors. A test should load a list that has a declaration and check that every child becomes one queued message.